Configuring an XProcessor a second time breaks: each board is added again under a number it already has, so the call throws instead of replacing the boards. Every configuration that gets far enough also starts one more keep-alive loop. Reconfiguring should rebuild the boards cleanly with one keep-alive loop. A setup that fails for one processor number should not stop a later setup on another thread.

Right now SetConfigXProcessor adds each board straight into the existing Boards dictionary keyed by BoardNumber. On a second call the first Add hits a key that is already there and throws. The method also calls Task.Run for the keep-alive loop on every pass that reaches that point, and the loop never returns, so loops pile up. I don't want to clear Boards and refill it in place, because the keep-alive loop may be reading it while that happens. So I'll build a fresh dictionary and assign it to Boards only once it is complete. Since the loop reads the boards anew on each pass, it picks up the new set. The cached activeSetuppedChannels and retainActiveSetuppedChannels belong to the old boards, so I'll reset them to null. I'll keep the Task in a field and start it only if none has been started yet. A duplicate board number inside a single configuration still throws, as the doc comment says. Only the case of a second call changes.

The test should configure processor 1 from XP01.json, call SetConfigXProcessor again with the same config, and check that a channel tag is still right. It should also call SetConfig with a processor number the configuration doesn't contain and expect it to throw. Then a full setup on a background thread must finish within the timeout and leave channel 1003 tagged FIRE_DOOR1. That shows the failed call doesn't leave the server stuck. Whether anything in SetConfig itself needs adjusting for that still needs a look.